The message-building switch in MarqueeMgr is hard to read because its locals carry meaningless names like text2, text5, num3 and num6. Each case looks up a display name from a numeric id (a CV, a box and its reward, a direct item, a plane, a gift heading, an egg) and formats it into the marquee text, but the names say nothing about what is held. Rename these locals so every case says what it looks up. Nothing else should change: marquee output, parameter counts and fallbacks must stay exactly as they are.

The method switches on MarqueeEnum and, for each case, checks msgparams.Count, parses one or two entries as ints, resolves them to display strings through lookup helpers, and passes the result to string.Format along with the pass-through parameters. In GetCV, index 1 becomes a CV name through ExlField_CVData.GetName. GetItemForBox turns indices 1 and 2 into item names. GetItemDirect uses ExlField_Item.GetItemName and GetAirDirect uses ExlField_AirPlane.GetPlaneName. SendGift takes a gift heading from Game.PayMsg, falls back to ExlField_PayReward.GetHeading when it is empty, and then translates it. GetEgg resolves index 1 to an item name. The logic is simple, but the locals are called text2 through text6 and num through num6, so a reader has to trace every assignment to learn what each holds.

This is a readability problem, not a behaviour bug. The generic names hide the intent, and they also make mistakes harder to spot. In GetItemForBox, for example, nothing says which parsed id is the box and which is the reward. I want each local named for its content: cvName, boxId and rewardId, directItemName, planeName, giftId and giftTitle, eggId and eggName.

Scope matters. Each string local is declared once at the top of its braced case block; in GetCV, GetItemDirect and GetAirDirect it is reused by both the Count == 2 branch and the Count == 3 branch. I keep that single shared declaration and only rename it. I don't split it per branch or drop the initial string.Empty, because that would be a structural change beyond what is asked. GetItemForBox has no braces around its case, so its two branches already declare separate ints. Those become boxId/rewardId and boxId2/rewardId2 so the names don't collide within the case's scope. I leave the already-descriptive locals alone: cVIDByGody, itemIDByItemKey, airIDByLordAir and their "2" variants, the itemName through itemName4 strings, and giftHeading. Renaming them too would widen the change for little gain. The existing comments about index handling and the heading fallback stay as they are.

I also reject tidier restructurings the code invites, such as collapsing the duplicated two- and three-parameter branches into one path or building the object arrays dynamically. Those would change control flow and risk altering which malformed inputs fall through to the later return. A pure rename keeps the behaviour verifiable by inspection.

The main risk is a missed occurrence. Every use inside a string.Format array, every out argument to int.TryParse, and every lookup call must switch to the new name together, or the code won't compile, which at least makes a miss loud. I also need to check that no new name shadows or duplicates another local in the enclosing method. That means checking that boxId2/rewardId2 don't clash with anything else in the switch, and that none of the other new names (cvName, directItemName, planeName, giftId, giftTitle, eggId, eggName) already exist elsewhere in the method. These are locals, so no other file is affected.

For tests, I'd pin the formatted output of each touched case (GetCV, GetItemForBox, GetItemDirect, GetAirDirect, SendGift, GetEgg) for every valid parameter count. The tests should use known ids so that the resolved name lands in the right placeholder and pass-through parameters keep their positions. One SendGift case should have an empty pay heading, to confirm the reward-table fallback and translation still apply. Non-numeric inputs should still fall through exactly as before.